The XML-loading code for dialogue objects carries leftover clutter: a throwaway Guid local used only to set the Id, and a call that asks the scene manager to build an object for every child element, whose result nobody uses. I want this removed without changing what gets loaded.

When an "id" attribute exists, the code first creates an empty Guid, then parses the attribute into it inside a try, then copies it to Id. The extra local adds nothing. If parsing throws, the assignment never runs, so the Id set by the constructor stays as the comment says. Assigning new Guid(...) straight to this.Id inside the same try keeps that behaviour exactly. In the child loop, scenemanager.GetObject(n.Name) runs for every child node, including "text", and its result i is never read. That is wasted work on every load. It could also have effects if the factory does more than construct, so I still need to check GetObject for side effects before dropping the call.

The remaining branches, such as Text = n.InnerText, stay as they are. A test should load XML with a valid id, an invalid id and no id. The first should set Id to the parsed value, and the other two should keep the constructor's value. The test should also confirm that text and the other children still load the same.